In viewer mode, the 2D desktop menu has no version check prompt. When the SSO check finds that the client is older than the latest published version, nothing appears, so viewer users never learn that they should update. The wanted behaviour is a prompt that lives under the viewer's 2D menu, stays hidden at startup, and opens when the version check reports an out-of-date client. This gives viewer users the same update notice as other users.

The fill step loads the InitPrefabSettings resource. It adds DesktopViewer2DMenuController to the desktopViewer2DMenu prefab and then registers standalone canvases through RegisterCanvas. RegisterCanvas creates a new prefab, builds a "UIRoot" child holding the view, adds the controller, wires the controller's uiRootField to that root, and registers the canvas under "UIPrefab/" + name. That suits canvases that get loaded by name on a state change. The version check prompt is different: it has to exist under the 2D menu from the start and listen for the version check event, so it cannot be a registered prefab that waits to be loaded.

I plan to move the UIRoot-plus-view-plus-controller wiring into a shared helper that returns the controller. RegisterCanvas keeps its current behaviour by calling the helper and then registering the canvas. A second path creates a plain GameObject named "VersionCheckCanvas" and parents it to the menu without keeping world position. It fills that object with VersionCheckCavnasView and VersionCheckCavnasController, wired to "uiRootObject", and deactivates the UIRoot child so the prompt starts hidden. The controller itself stays on an active object, so it can still receive events. I keep the unclear "Cavnas" spelling because the type names already use it.

A test should start the app with --ViewerMode and wait for CheckAndWaitViveportState. It then finds the controller and checks that its UIRoot is inactive. Next it raises the server's latest client version, goes to CheckSSOState, and waits for the controller's ClientVersion event log line. Finally it asserts that UIRoot is active, after it has restored the server version.